The tk2d click handlers in PanelButtonL3 name their tk2dUIItem parameter "soucre", which is a misspelling of "source". The same misspelling appears in the sibling panel classes (PanelButtonL1, PanelButtonL1JLY, PanelButtonL1FX), and in the XML doc comments of PanelButtonL1JLY. It makes the handlers harder to read and search, and new code tends to copy it. The parameter should be spelled "source" everywhere it appears in these handlers and their doc comments. The panels must behave exactly as they do today, with no change to what any button does.

In PanelButtonL3, each tk2d button callback takes a tk2dUIItem argument named "soucre": onButtonCall, onButtonTime, onButtonPerson, onButtonItemDown and onButtonInfo. onButtonCall reads the MOBILE text from the tile's parent and passes it to the Android bridge. They read XM for the title, take SFZMHM as lv3Code, take the tapped item's transform name as carNum, and toggle the MeshRenderer on the selected item while storing it in carGO. The only problem is the misspelled identifier, which shows up again in the other panel classes.

My plan is a plain rename of the parameter to "source", updating every use inside each method body. Nothing else changes. The method names, signatures and types stay as they are, and so do the isScroll and progress checks, the LockScreen lock and unlock around the 0.15 s DOTween slides, and the FindChild lookups. An alternative would be to clean up these handlers more broadly, for example the repeated FindChild/GetComponent<TextMesh> pattern or other odd names like buttonReflesh. That would widen the change and mix behaviour risk into a cosmetic fix, so I'm leaving those alone.

Renaming a parameter is local to its method, so callers are unaffected. The handlers are probably subscribed as delegates on tk2dUIItem events such as OnClickUIItem or OnDownUIItem, and that binding depends on the method name and signature, not on the parameter name. One thing still needs checking. If any handler is wired by name through a Unity inspector reference or SendMessage string, the method name matters but the parameter name does not, so that case should be fine as well. I also need to make sure no local variable or field in these classes is already called "source", because that would cause shadowing or a compile error. The methods I can see declare locals such as phone, so that looks fine, but I'll let the compiler confirm it.

The same rename has to happen in PanelButtonL1, PanelButtonL1JLY and PanelButtonL1FX. In PanelButtonL1JLY the param tags in the XML doc comments also use "soucre" and need updating, or the documentation will no longer match the parameter. A project-wide search for "soucre" should catch any remaining occurrences in other files.

No new test logic is needed, since behaviour is unchanged. What matters is that the project compiles cleanly and that a quick manual pass through each panel still works. Tapping a tile should open the detail view with the right title, the call button should send the number from the tile, and a tap that ends a scroll should still be ignored. After the change, a search for "soucre" should return nothing.